The Salesforce soapType enum names have changed, so code that still uses the old member names no longer compiles against the current Sforce web reference. VistaToSystemType in BulkLoadToVistaDb has to keep mapping Salesforce field types to the same .NET types as before, using the current names.

Today VistaToSystemType switches on soapType members such as xsd_boolean, xsd_date, xsd_dateTime, xsd_time, xsd_double and xsd_int. It returns Boolean, Date, Double or Long for those, and String for anything else. The enum now exposes these members without the underscore: xsdboolean, xsddate, xsddateTime, xsdtime, xsddouble, xsdint. Several other places across the project use different naming schemes for the same values: xsd_ prefixes, t-prefixed names, bare names like double or string. They all need moving to one set of names.

I am only renaming the Case labels here, and the mapping itself stays the same. There is one edge case to watch. If a member were missing and left untranslated, it would fail to compile rather than silently fall through to String.

I should still check any other leftover references to the old names in this file and elsewhere. A test should confirm that each listed type maps as before and that an unlisted type, such as a string or ID field, still yields String.